When a group in a sentence template fails, items after the failing variable still run. An end-of-sentence mark inside the group can then change text written before the group began, and dropping the group does not undo that. For Anna Smith's death this leaves the full stop in the wrong place relative to the date's closing bracket. A failed group's later items should not run, so the surrounding text stays intact.

Today the Formatter loop runs every IEmitter in turn. When one returns false inside a group, it only marks the innermost group Failed. The group's text is cut back when the group closes, but the items after the failure have already run. Most of them only append, so cutting back is enough. An end-of-sentence mark is different: it can edit text in the builder before the group's start, so the cut leaves that edit behind. I want every emitter to be skipped while any open group is failed, which I check with groups.Any(g => g.Failed). Checking only the top of the stack would miss an enclosing group that is already failed.

Alternatives and switches still go through their own handlers, which probably needs a look. The class summary should say that later items are not run. The test uses Anna's death with format.default-sentence and expects "Anna Smith death 1960 (in the spring of 1960)." with the stop after the closing bracket.